Several 3D GUI behaviours are only loosely covered, and some are wrong. An output port added to a node should sit at a predictable spot beside the node, based on the node's current size. A perspective camera placed under the GUI (its default setup) should still orbit when its background is dragged, without the GUI's own backdrop taking that input. The GUI's buttons over it must still get clicks. Dragging a constrained item past its limit should stop exactly at the limit. The tests need to check these exact results, not just a rough direction.

The port test currently adds the output port before setting the node's item size, reads the anchor bounds straight away, and never checks where the anchor ends up. So a port placed from a stale size, or bounds read before layout has run, both pass. I'll set the size first, then add the port, let one frame pass with s.player.Frames(1) so the bounds are current, and assert that anchor.min.x equals -1.1 + 0.41 to three places. That pins the port to a fixed offset from the node that depends on its 0.4 width. The port placement code probably needs a look to make sure it uses the size that is set at that moment.

The camera test builds the camera with Create3dPerspectiveCamera(false), which avoids the case that matters: the camera sitting under the GUI. I'll call it with the default argument instead. Then the GUI's backdrop must let the drag reach syvelinGui3dPerspectiveCameraBackground, while GUI buttons still win their own hits. I'll move the drag to x = 0.1 so it stays clear of a button, and keep the check that the camera's y rises above 1. Then I'll place an "overView" button at 0.2, 0.2, click it, and assert exactly one click. Exactly one, so that a click handled twice, or lost to the camera, fails. The hit routing between the GUI backdrop and the 3D view probably needs changing so that only the backdrop gives way.

The drag test moves pad well past its range, yet only asserts x > -1.1 + 0.15 and y equal to -0.6. That allows overshoot. I'll assert x equals -1.1 + 0.3 to three places, with y held at -0.6, so the clamp has to be exact. Related fixes in the dimmer label and the lock's modal region go along with this. The dimmer label should now show "Off" and "30 %".